The management tree item's edit control no longer lines up with the edit view model's events. It subscribes the grid control's GetGridConfiguration and RestoreViewConfiguration handlers under the event names ViewConfigurationChanged and ViewConfigurationReset. Those names do not match the events MgmtEditViewModel exposes, so the project no longer builds cleanly, and the preview grid's view configuration is not exchanged with the view model. Subscribing and unsubscribing should target the view model's real events, so that column layout is pushed into and read back from the grid again.

When the edit control is created, the tree item attaches three handlers through WeakEventManager on _EditViewModel. Two of them, the configuration get and the restore, use nameof(_EditViewModel.ViewConfigurationChanged) and nameof(_EditViewModel.ViewConfigurationReset). The third, ResetColumnList, is fine. After that it sets DataContext and calls PushViewConfiguration. DisposeEditControl detaches the same handlers in reverse order. WeakEventManager resolves the event by its string name, so the nameof target has to be the actual event member. The view model's events are probably named GetGridConfiguration and RestoreViewConfiguration, which are the same names as the control's handler methods. The old names are stale. The same kind of drift shows up across this plugin: Reloaded becomes DialogReloaded, and Notification or NotificationsReceived become Notifications. So this looks like one pass of aligning callers with the current member names.

I'll point both the AddHandler and RemoveHandler calls at nameof(_EditViewModel.GetGridConfiguration) and nameof(_EditViewModel.RestoreViewConfiguration). I'll keep the weak subscription and the reverse-order removal exactly as they are. A plain += would make the view model keep a discarded control alive, which the existing comment explicitly avoids. Both sides have to change together. If the add and remove names differ, the removal quietly detaches nothing and the handler keeps firing into a discarded control. The event-args type for these two stays ViewConfigurationEventArgs. I still need to check that the view model's events really carry that args type, because WeakEventManager fails at runtime on a signature mismatch.

A test should open the edit control and confirm that PushViewConfiguration reaches the control's RestoreViewConfiguration. It should also confirm that a configuration request reaches GetGridConfiguration. After DisposeEditControl, raising either event must no longer call into the old control. I also want a clean build of the whole plugin, since the other renamed references are part of the same alignment.